Several scene controllers in the client use short, cryptic local names. The string master gets bound to `str`, a new transition GameObject to `obj`, user data to `user` (so we end up reading `user.user.equip`), and a sign-in callback parameter to `flag`. Readers have to trace each declaration to learn what a variable holds, and the `flag` parameter hides whether it means signed-in, visible or something else. We want these locals and parameters to have descriptive names that say what they hold. Behaviour, strings and layout must stay exactly as they are.

In the top scene controller, several short local names make the code harder to follow than it needs to be. `UpdateInfos`-area code binds `MasterManager.Instance.stringMaster` to `str`, and then calls `str.GetStringByStringKey("TXT_E_NUMBER")`. That reads as if a plain string had a lookup method. The two friend/stage push handlers each create a "Transition" GameObject named `obj` and attach a transition component to it. `UpdateEquipmentButtons` stores `DataManager.Instance.myUserData` in `user`, which produces `user.user.equip`, a confusing double hop. The `onAuthenticated` lambda and `ModifyGameCenterForAndroid` both take a bool called `flag`, though the doc comment makes clear it means "signed in".

Each of these is a naming problem, not a logic problem. The fix is to rename, not restructure. For the string master, `stringMaster` matches the field it comes from. For the GameObject, `transitionObject` separates it from the `transition` component that sits right next to it. For the user data, `userData` matches the `myUserData` source and makes `userData.user.equip` read correctly. For the bool, `authenticated` fits the callback name `onAuthenticated` and the sign-in vs. leaderboard label choice. I could have added small helper methods or cached the string master in a field, but that would change structure and lifetime. A pure rename keeps the risk near zero.

The renames are local, so scope is the main thing to check. `userData` already appears as a name in the info-update method (`userData.friend_count`), but that is a separate method. The new local in `UpdateEquipmentButtons` doesn't clash with it, though it's worth confirming there is no `userData` field it would shadow. The same check applies to `stringMaster` and `transitionObject`. If the class had a member by either name, a local would silently shadow it. A quick look at the field list settles that. The lambda parameter `authenticated` is passed straight into `ModifyGameCenterForAndroid`, so both ends rename together. The mixed tab/space indentation on the jewel and piece label lines should stay as it is, so the change stays focused.

The same `str` pattern appears across other controllers: shop, settings, news detail, and the foster-monster window. Similar one-letter or abbreviated names show up elsewhere too: `r` for a request, `hub` for the DataManager, `t` for a transition, `btn` for a sound component, `cwManager`, `dManager`, `objs`. It makes sense to apply the same vocabulary everywhere in the same pass. Then `stringMaster`, `dataManager`, `transition` and `request` mean the same thing in every file. In `ShowHelpMons`, `flag` becomes `visible`, since there it controls SetActive. That name is clearer there than `authenticated` would be. Any remaining occurrences in files I haven't touched yet still need a search for `var str =` and similar patterns.

Nothing about runtime behaviour should change. The same keys are looked up, the same GameObjects are named "Transition", and the same equipment indices are compared. The same `SetActive` calls happen based on the same boolean. Public members stay as they are, including `onMMPurchaseFailed`, the Unity callbacks and `GameCenterManager.onAuthenticated`'s delegate type. Inspector wiring and message-based callbacks are therefore unaffected.

For verification, the main check is that everything compiles without new shadowing warnings. Beyond that, a smoke test of the top scene should confirm a few things. The jewel and piece counts should format as before. The Android sign-in label should switch between the leaderboard and sign-in text, and the achievement button should toggle with it. Equipment buttons should still show locked and equipped state correctly. The friend and stage-select pushes should still transition.